In the baseline rice section of the Project Design Review Plan, a rice GHG quantification entered while the Year 2 tab is selected does not end up in Year 2. Switching tabs updates the panel on screen, but the entry is saved under a different year. This corrupts baseline data silently, because users trust the tab they are looking at. A quantification created on a given year's tab should be stored in that year and no other. A test should guard this behaviour.

In BaselineRiceView, TabChanged sets ActivePanelIndex and then switches on the index, but it never touches the `year` field. The drawer probably reads `year` to decide which list (Year1, Year2 or Year3 of BaselineGhgQuantification.Rice) a new RiceGhg goes into. So `year` keeps its first value while the visible panel changes, and a GHG created on the Year 2 tab is stored in the wrong list. The smallest fix is to derive `year` from the tab index inside TabChanged, as "Year {index + 1}". That matches the tab labels ("Year 2" for index 1) and keeps the tab as the one source of truth. I could change each branch of the switch instead, but that repeats the same work per case and is easy to leave out of a future tab. I still need to check that other code comparing `year` uses exactly this "Year N" string. The dairy and livestock baseline views probably have the same TabChanged pattern and need the same look.

For the test, I write a generic helper in GhgQuantificationTests. It opens the "baseline/" + commodity drawer, clicks the ".mud-tab" whose text is "Year 2", fills the view, and saves. Then it waits with Eventually until any year list has an entry, and asserts that the counts across the three years are exactly 0, 1, 0. That pins both the right destination and that no copy lands in Year 1 or Year 3.

The helper takes the baseline component type, the view type, a fill action and a year-list selector, so dairy and livestock can reuse it later. FillRice fills the farm and crop data plus valid flooding values (not flooded pre-season, intermittently flooded, 120 days under cultivation) so the save passes validation.